The per-frame render hook on RenderComponent is named Draw2, an unclear name that suggests an older Draw1 exists. Every renderer overrides it and the scene calls it under that odd name. It should simply be called Draw, alongside Update and Initialize, so the render API reads naturally and new components are easier to write.

RenderComponent declares a virtual Update and a virtual Draw2. SceneBase picks the visible components, orders them by DrawOrder and calls Draw2 on each. Nothing suggests a first Draw exists, so the suffix only confuses readers. PointCloudRenderer overrides Draw2 and does its drawing only when drawCount is above zero. Its comments refer to Draw2 in two places: the null-frame path in its update code and the note on AlphaBlend beside the effect setup in Initialize.

I am renaming rather than adding a Draw that forwards to Draw2, because a forwarding pair would leave two hooks for subclasses to pick from. A plain rename means the base method, the SceneBase call and every override have to change together. That covers PointCloudRenderer, EllipsoidRenderer, OverlayRenderer, GridRenderer, both skeleton renderers, FootOverlayRenderer, BodyJointRenderer, DepthSmoothingRenderer and the nested components in PostureViewScene. Comments that mention Draw2 get updated too. I still need to search the rest of the project for other overrides or callers so that none is left behind. Behaviour should not change. A test should check that the scene still calls Draw on visible components in DrawOrder.